The game cannot get past the title screen when run locally or under test. The network already points at the ServerList address (loopback, port 5080 by default), but nothing answers there. The scenes the game loads next, such as Town, Arena, PlayerCreation and the per-race maps, do not exist, and the UI has no language atlases. I want a started game to have a server on that port, with GAME_SERVER_PORT overriding it. It should get through patching and login, create a guest player and enter the town. After a restart on the same device it should find that player again. Tests should be able to use a free port.

Today `Boot.Start` resets the engine, applies prefabs, registers only the title builder, loads the title scene and steps once. `BuildTitle` returns early if a `UIRoot` already exists. Otherwise it makes a "Main Camera" at (0, 40, -40) tilted 45 degrees and marks it `DontDestroyOnLoad`, then builds the UI root, `UIManager`, loading UI and networking UI. Nothing serves the address that ServerList hands the network, so patch and login can never finish. Loading any later scene finds no builder. `UIManager.languageAtlases` is never set, so any switch of UI language after the texts load probably has nothing to use.

I'll add a `Boot.StartServer` that both the console program and the test fixture call before `Start`. It reads GAME_SERVER_PORT, falls back to 5080, and starts `GameServer.Host` on that port. The host keeps its state in a file one level above `Application.persistentDataPath` and reads from `Application.dataPath`. It then writes the port it actually bound back into GAME_SERVER_PORT. That way a test can ask for port 0 and the game still finds the real port, assuming ServerList reads the same setting when the network starts. That part still needs a check. A malformed setting makes `int.Parse` throw, which I'll accept for a developer setting. The program must stop the server on exit, and the fixture's restart must stop the old one before starting again.

Scene builders get their own registry, called from `Start`. This matters for the camera. The town builds its own RtsCamera tagged MainCamera, so a persistent title camera would leave two main cameras. The title camera therefore becomes a plain per-load object, created before the early return. I'll also assign the Korean and English atlases from Resources to the manager.

Tests should pin down several things. The network URI should use the server's real port. Patching should load the building, hero and text tables with no message box. A new guest should reach the town with the server's buildings. A restart on the same device should skip player creation.